When a check's completion fails partway through, for example because the server clock throws, the check is currently left in a waiting state instead of open. Its table should still show it as open, the check should be completable again, and a retry should finish it as Completed. Then a transient failure does not strand the check.

Today, completing an order runs the order number, the Completed status, the stock update and the save inside one transaction. The catch block rolls back, sets CurrentItem.Status to OrderStatus.WaitingSummary, and resets the id of a new check so the next save inserts it again. Putting the check into WaitingSummary is the problem. The rollback undoes nothing on the check's side, but the check ends up in a state that probably no longer counts as open on its table and may not allow completion again. The fix is to restore OrderStatus.Active in the catch and update the comment to match. I keep the rollback and the id reset as they are.

For the test, I subclass TestClientManager so that ServerNow can be made to throw. I then order an item on a table, set the payment amount, and expect AddPaymentCommand to throw InvalidOperationException. After turning the failure off, the test should pin down three things: the table still reports IsNotNull, CompleteOrderEnabled is true, and running CompleteOrderCommand ends with Status Completed. I should still check whether anything else depends on a failed check being in WaitingSummary.